The steam moistener of an AC unit in the Part 7 cooling model still keeps its own boiler-style identity fields (labelBoiler, userBoiler) and a misspelled building setter, R_B_Buildiung. The other Part 7 components use the shared ID, name and building of the common base. Bring the moistener in line with them so it is identified and owned the same way as everything else.

Right now the internal constructor of P7ACSteamMoistener takes a label, a user name and a building. It stores the first two in labelBoiler and userBoiler, which were probably carried over from the boiler classes, and it stores the building through R_B_Buildiung into m_R_B_Building. The newer Part 7 classes, such as P7AirCircuit, instead set strObjectID and strName directly and bind the building through a common property. Because of this split, anything that looks up a component by ID or name, or asks for its building, probably misses the moistener.

I'll have the constructor set strObjectID and strName. I'll also rename the setter to SetBuildOwnerTo and have it write m_Building, which I expect the shared base to declare. I'm keeping a small setter rather than putting the assignment inline, since other code may call it. The using directives for DataModelObjects and RPF look unused after this, so they can go. Still to do: find every caller of R_B_Buildiung and every reader of the old fields, and check that serialization handles the field change. A test should build a moistener and check that its ID, name and building match what was passed in.